In the NOTAM part of the exam result screen, the gap text with its dropdown answers does not wrap to the space available, so long content runs past the panel. Lines should break at a width limit that can be set, so every word and gap stays readable.

After a NOTAM test, the description builds its text and the ResultDropDownButtonScript gaps into ContentPanel, probably as child rows named Line1, Line2 and so on. The present test only checks the English NOTAM text and the gap display texts. Nothing checks how the pieces are laid out, so overflow goes unnoticed. I want a width limit on the description that the layout code respects when it fills each line, and that a test can make small.

The key edge case is a single piece wider than the limit. It must still be placed, alone on its own line, and must not be dropped or leave an empty row before it. So in the test I set the limit to 50, which is probably smaller than any piece. Then I assert that Line1 holds exactly one child. The existing checks on the gap texts should still pass, which shows that wrapping loses no gaps and does not reorder them.